DefineControllerProtection can be called on the API today, but it does nothing. Its body is empty, so no program buffer ever becomes protected and the caller gets no error back. It should really apply the given protection on the controller, and report controller errors the way every other API call does.

Right now the public DefineControllerProtection is an empty method in a separate stub class, and nothing calls the native acsc_DefineControllerProtection. I'll give it a real binding that follows the pattern ControllerSaveToFlash already uses. There is a pair of DllImport entries, one for ACSCL_x86.dll and one for ACSCL_x64.dll, both naming the same EntryPoint. A PInvoke wrapper picks between them on IntPtr.Size. The ProgramBuffer arrays go to the native side as they are, so each list has to end with ACSC_NONE, just as the save-to-flash lists do. I'll document that rather than append the terminator myself. The flags need a type to pass by value, so I'll add a [Flags] ControllerProtectionFlags enum. A caller can cast 0 to it.

The public method moves into the main API class. That is where m_Handle, ValidateAndThrowException and ParseException are available, so the wrapper's return code turns into the usual exception. The test should load two buffers and protect only one as no-edit. UploadBuffer on the protected buffer should then throw RALNONOException with code 1105, and the other buffer should still upload its text unchanged.